The console driver for the game scene cannot yet do several things that scripted runs need. It always starts in the game scene, so the loading scene cannot be exercised; I want a `--loading-scene` option that starts there instead. `hold` presses only one key, so key chords that must go down in the same frame cannot be scripted. `menu OBJECT ITEM` breaks when the object's name contains spaces. It also fails when the matching context-menu method takes parameters. These gaps block scripted checks of the new scene parts, so all four need to work.

Right now `Main` parses `--data`, `--steam-name`, `--steam-language` and `--no-steam` and then calls `Start(data)`. That resets the host, registers the scenes and loads `GameScene.Name` unconditionally. `GameScene.Register` now also registers `LoadingName` with its own builder, so the loading scene exists, but nothing can reach it from the command line. I'll add a `--loading-scene` case that sets a local scene name. `Start` gets a second parameter that defaults to `GameScene.Name`, so existing callers of `Start(data)` keep loading the game scene unchanged. The usage string gets the new option too.

The `hold` command presses `words[1]` and advances one frame. For a chord I need every listed key down before that frame, so I'll press each word after the command and then call `Host.Frame()` once. `release` can stay one key per command. Releasing in separate frames is harmless, and a single `hold K` behaves exactly as before.

The `menu` command takes `words[1]` as the object name and joins the rest as the item. Any object whose name has a space, such as "Debug Panel"-style names, is split wrongly and reports "no menu item". Quoting would need a tokenizer change across every command, which is more than I want. Instead I'll try each split point: the item starts at index i for i from 2 up to the last word, and the object is the words before it. I take the first i whose object actually has that item. To do that without invoking anything, I'll pull the lookup out of `Menu` into a helper that returns the target component and the method as a tuple, and `Menu` calls it and then invokes. If no split matches, `FirstOrDefault` yields 0 and I fall back to splitting at 2. That keeps the old behaviour and the old error message naming the first word as the object. When the split is ambiguous, the shortest object name wins. That is acceptable because both readings would be valid anyway. Each probe scans all transforms, which is fine for a console command.

The second menu problem is in the lookup itself. It picks the first method carrying a `ContextMenu` attribute with the right item and invokes it with `null` arguments. If that method declares parameters, `Invoke` throws instead of doing anything useful. The inspector only offers parameterless methods, so I'll filter on `GetParameters().Length == 0` inside the lookup. Then such a method simply counts as no match. Because the filter sits in the shared helper, the split search also ignores those methods rather than choosing a split that would fail on invocation. The doc comment should say that only methods without parameters run. The target is still the first `MonoBehaviour` on the object that is an instance of the method's declaring type, as before.

The command help line still lists `hold K`. That remains true for the single-key case. I'll leave it unless it reads as misleading next to the new behaviour.

Tests should pin down several things. `--loading-scene` loads the scene named by `GameScene.LoadingName` and no option still loads `GameScene.Name`. `Start(data)` with one argument behaves as before. `hold A B` has both keys down after a single frame. `menu` resolves an object name containing spaces and runs its item. It still works for single-word names. When nothing matches it prints "no menu item … on …" with the first word as the object. A context-menu method that takes parameters is never invoked and produces that message instead of an exception.